Exporting orders to CSV for the server's Excel/print rewrites each private number in the orders table itself with a dash inserted. That mutates data the rest of the app still uses, and a second export of the same table gets a different result. The CSV should show the dashed form while the table keeps its original value.

Today ToCsvOrder assigns the reformatted value back into dr["gprivate_no2"]: a value starting with a letter is kept as is, otherwise a dash goes after the sixth character. The CSV then reads the mutated cell. So the table is changed as a side effect. A second export sees "123456-7890123", which starts with a digit, and probably inserts another dash. I want to compute the dashed value into a per-row local that is reset to null for each row. I also want the column index of gprivate_no2 (-1 if the column is absent). When writing cells, I'll use the local for that index if it is set, and the cell's own value otherwise. This mirrors how msg3 already goes through a separate value. The existing try/catch still swallows short values and a missing column, and in those cases the raw value is written.

The test builds a one-column table holding "1234567890123" and calls ToCsvOrder twice through reflection. Both outputs must equal the header line plus the quoted "123456-7890123". The cell must still read "1234567890123" afterwards.